Two spots in the conveyor code are harder to read than they need to be. The filter that looks up the VIP customer row compares IsVip against a throwaway local set to true rather than using the flag itself. In the movement update, the entity for the lead piece is held in a variable named tmp, which hides its role in the arrival checks. I want both made plainer with no change in behaviour. This is a readability cleanup only, so that later work on this class is easier.

The lookup that finds the VIP customer takes the DRCustomer table, filters with GetDataRows, and takes FirstOrDefault. Its lambda sets a local bool to true and returns whether p.IsVip equals it. That is just p.IsVip said the long way. Returning the property directly gives the same result for every row and reads as what it means. The existing comment still holds: if no VIP row exists, vipCus is null and the next line throws. That is outside this cleanup, so I leave it and the comment alone.

In the update logic, the entity from GameEntry.Entity.GetEntity(mChildList[0].First) is stored as tmp. The comment above it says only the lead piece decides arrival, so I rename it lead. It is used in four checks against tagPos.x. For LeftToRight, pre-move ends when x reaches at least tagPos.x minus 0.15, and normal arrival is when x reaches at least tagPos.x. The other direction mirrors this with less-than-or-equal and plus 0.15. I change only the name. The comparisons, the 0.15 margins, the preMoving and delay handling, and the calls to RemoveFirstRes stay exactly as they are.

Nothing else needs to change. The variable is local and the lambda's result is unchanged, so no callers are affected. No new test is needed for behaviour. A check that the VIP speed is computed and that pieces are removed at the end point in both directions should pass unchanged.